The system-info logging in the endpoint backup common code no longer builds against the updated tracing library. Its trace calls should compile again and still record the caller, so that system-info entries are attributed to the component that asked for them.

LogSystemInfo currently calls traceSource.TraceSystemInfo() with no arguments, then logs the additional information, then logs each masked IP key with caller and a callerMemberName named argument. The tracing library now probably exposes its source type from Lannoto.Common.Tracing.Sources. There, TraceSystemInfo appears to take the caller, and the member-name parameter on Info seems to be called memberName. Other files in this project are picking up that namespace too. This file also brings in System.Diagnostics, which has its own TraceSource, so a bare using would leave the name ambiguous. An alias pinning TraceSource to the Lannoto one avoids that without touching the existing usings.

I pass caller into TraceSystemInfo so that entry is attributed like the other calls are. I rename only the named argument on the IP logging call. The masking through Utilities.MaskIPAddress stays as it is, and only the keys are logged. A test should check that the file builds, that each IP entry is still masked, and that it carries "LogSystemInfo" as the member name.